SoundManager exposes a public IsPlaying method that exists only so tests can ask whether a named sound is playing. That is test scaffolding in production game code. I want it gone from SoundManager. The game tests still need to check that sounds like "Fail", "BottlePop" and "Press" play, or do not play, at the right moments.

Right now SoundManager.IsPlaying(name) returns true if the music is named `name` and `music.isPlaying` is set. Otherwise it looks the name up in the private `sources` dictionary and checks that source's isPlaying. Only the tests call it: the game menu, world and menu tests assert "Fail", "BottlePop" and "Press" through it. I'm dropping the method and adding a static helper next to TestGame.Run, so every assertion changes to TestGame.Playing. The helper can't reach the private `sources`, but the manager gives each sound its own AudioSource on its GameObject. So the helper scans `GetComponents<AudioSource>()` for one that is playing and whose clip name matches.

That tie to clip names has two edge cases. First, a playing source with a null clip would throw on `s.clip.name`, so I'll check that none is created without a clip. Second, the music source is probably a component on the same object too, which would keep the music case working. That also needs a look. The negative "Press" assertion with sound disabled still holds, because Play returns early and starts nothing.